The child-creation helpers in the EnergyBarToolkit utility class are padded with needless steps. They declare a GameObject as null and assign it on the next line, and they store the added component in a temporary only to return it. Tidy them so they read cleanly, without changing behaviour.

Right now the generic `CreateChild<T>(Transform, string)` declares `gameObject` as null and then assigns `new GameObject(name)` on the next line. It also puts the result of `AddComponent<T>()` into a local `t` before returning it. The `CreateChild(Transform, string, GameObject)` overload has the same null-then-assign pattern around `Object.Instantiate<GameObject>(template)`. None of this adds meaning. The null value is never read, and the temporary is returned right away. It is just noise that makes these small factories look more involved than they are.

I'll initialize each variable where it is declared and return `AddComponent<T>()` directly. The order of side effects stays exactly the same: create or instantiate, reparent, rename where that applies, then add the component. So callers see nothing different. I'm leaving the template overload of the generic method alone. No other code needs to change, and any existing test only has to confirm that the child gets the right parent, name and component.